Integer sliders in the console always move by 1, whatever step size the slider definition asks for. An int slider meant to move in larger steps still changes one unit at a time. Such sliders should honour the slider's configured increment.

When an integer slider is interpreted, the code builds a SubjectiveFloatClampedWithBar over Var<int>. It reads the minimum and maximum from slider.Min and slider.Max, but the step is the hard-coded constant 1f. Any increment the slider definition declares is ignored, so every int slider moves one unit per step. The fix is to pass M.m<Var<int>>(slider.Increment) in place of the constant. Min and max are already read straight from the slider, so reading the step the same way matches the rest of the call. The setter still truncates with (int)f, so a fractional increment would produce uneven integer steps.

Slider probably needs an Increment member, if it doesn't have one yet. Its default should stay 1 so existing sliders behave as before, and any float-slider path may want the same treatment. A test should build an int slider with a step of 5, apply one step, and check that the value moves by 5 within min and max. It should also check that a slider with the default step still moves by 1.